The game code is cluttered with casts that do nothing. Examples are an (int) on values from ar.getUChar(), an int cast to float before it is added to a float, and casts on GetComponent<T>() results that already have the type. They make the code harder to read and should go, with behaviour unchanged.

In MjManager's case 4 branch, the four pick indices are read with ar.getUChar() and each is wrapped in an explicit (int) cast. They then index g_mahjongDatas. If getUChar returns a byte-sized unsigned value, it widens to int implicitly. If it already returns int, the cast does nothing. Either way the cast adds nothing. The same pattern shows up in SingleWinning. Elsewhere there are float casts next to float arithmetic, an enum cast on a value that is already that enum, and casts on GetComponent<T>() and .gameObject results. I'd rather strip all of these in one sweep than file by file.

The one thing to confirm is the real return type of getUChar. If it returns something signed or wider, dropping the cast could change overload resolution or fail to compile. I'm also keeping the (MahjongData) casts on g_mahjongDatas for now, because that collection may be untyped. A quick test should check that a case 4 message still picks the same four tiles as before.